The sales-order pre-invoice class no longer builds. It still refers to old member names in the shared enumerations: the parameter search types, the sort-by types, YesNoType and ReturnTypes. The library now uses different names, and sibling classes such as the purchase-credit pre-invoice and the sales-order print class are being moved to them too. I want this class to compile against the current names. It must keep looking up exactly the same parameters: the invoice and credit-note record types, the sales invoice run type, excise duty, the invoiced status, the "Extra Charge" translation and the auto-number prefixes. Invoices and credit notes built from sales orders must come out unchanged.

Today `clsPreInvoice_SalesOrder` uses the old `cml`-prefixed enum members throughout. `InitialiseVariables` caches four IDs using `SearchParam_Types.cmlParam_Convert` or `cmlParam_ChargeTypes` with `SearchParam_SortByTypes.cmlSortBy_Value`. These are the invoice record type, the credit-note record type, the sales invoice run type and the excise duty charge. The "Extra Charge" translation is looked up with `cmlParam_Category` and `cmlSortBy_Name`. The invoiced financial status is cached with `cmlParam_Convert`/`cmlSortBy_Value`. The header uses `YesNoType.cmlYes` to choose between the credit-note and invoice type and sets `ConsolidateInv` to `cmlNo`. The number-prefix code, which appears twice, calls `clsParamVar.GetValue` with `ReturnTypes.cmlString` and `cmlContextValue`.

The cause is the enum renaming in the shared libraries. Those names probably no longer exist, so the class fails to compile. Other classes are being updated at the same time. `clsPreInvoice_PurchaseCredit` now uses `SearchParam_Types.NumField1` and `Code`. The print classes use `TrueFalseErrorType.False`/`Error`. That confirms the target vocabulary.

The approach is a name-for-name mapping chosen by meaning, with no restructuring. Numeric "convert" lookups become `SearchParam_Types.NumField1`, and the charge-type lookup becomes `NumField1` as well. The category lookup for the translation becomes `Code`. The value sort becomes `SearchParam_SortByTypes.ID`, and the name sort becomes `Description`. `YesNoType` becomes `Yes`/`No`. `ReturnTypes` becomes `Code` and `Value`. I could copy the purchase-credit class and use `SearchParam_SortByTypes.NumField1` as the sort here too. But this class sorted by value before, and I want to keep its intent, not copy a neighbour. I also leave the call shapes, the caching guards (`If _lInvoiceTypeID = 0`, `If _lInvoicedStatusID = 0`, `If _sExtraCharge = ""`) and the two duplicated prefix blocks as they are. Merging them would widen the change beyond making the class build.

The risky part is that the old and new members may not line up one-to-one. `cmlParam_Convert` and `cmlParam_ChargeTypes` both collapse onto `NumField1`. Whether `cmlSortBy_Value` really corresponds to `ID`, and `cmlSortBy_Name` to `Description`, still needs a look at `GetParamID` in the parameters manager. If the new members carry different underlying numbers, a wrong pick would still compile and quietly return the wrong parameter. `Val` of an empty string gives 0, which would leave the cache unset and retry on every call instead of failing loudly. The line `If typSalesOrder.IsCreditNote Then` relies on an implicit boolean conversion, and the rename should not affect it. The explicit comparison with `YesNoType.Yes` depends on `Yes` keeping the value that `IsCreditNote` stores.

Any other file in the project still using the `cml` names will need the same treatment. A project-wide search for `cmlParam_`, `cmlSortBy_`, `YesNoType.cml` and `ReturnTypes.cml` should find them. The `GetValue` signature for `ReturnTypes` also deserves a check, so that `Code`/`Value` land in the same argument positions the old members occupied.

A test should build a pre-invoice from a sales order and from a credit-note sales order. It should then pin down several things. `Type_InvCred` must equal the resolved invoice or credit-note type ID. `CreditNotesInvoiceID` must carry over only for the credit note, and `ConsolidateInv` must be No. The invoiced status ID, the excise duty ID and the "Extra Charge" text must all be non-empty and match the configured parameters. The generated number prefix must start with the INVOICE or CREDIT_NOTES auto-number context value whenever the warehouse has an order prefix, and must stay empty when it has none.